The customer-screen tests cover the list, search, add, edit and sales history, but several paths customers rely on have no test. These include changing a customer's AR balance, charging to AR at the tender screen, the work order history and recall, and the pick-a-customer dialog. A customer saved twice as a new record could also lose or change its generated id without anyone noticing. I want tests that show each of these reaches the store correctly, so that regressions in AR bookkeeping and work-order lookup are caught before a store finds them.

Today the customer test class exercises the list: searching, adding a customer through AddOrUpdateCustomer, editing a phone number, and sales history. The add test clicks Save once and checks that the stored customer has a non-empty CustomerId. The private Sale helper always builds a completed one-tee transaction. Nothing touches the AR balance, the tender screen's AR button, the work order history grid, or SelectCustomerPrompt. Those are where money and records change, so that is the gap.

For the add test, Browse probably saves a new customer before the user presses Save. I want to click btnSave_Click twice and still assert a single stored customer with the same data and an id. After that, I search "jordan avery" and expect exactly one hit with last name Avery. That shows the list's filter recovers after showing the new customer. I extend this existing test rather than adding a near-duplicate.

For Modify AR Balance, I search for Avery, answer the edit dialog by clicking btnModifyARBalance_Click, set txtARBalance's EditValue to 25m, and save. I then reconnect and read the store directly. The customer's ARBalance should be 25, and there should be a single ArAudit for customer code 1 with initial balance 0, charge 25 and resulting balance 25. Reading through a fresh PersistenceManager with DataSourceOnly matters, because the cached entity would hide a failed save.

The tender case needs a sale that is not yet complete. I give Sale an optional status parameter that defaults to "Complete", so existing callers are untouched, and pass "Tendering". I enable AR on the customer with a limit of 100 and open TenderReceipt. I answer CheckTenderForm by pressing C, 1, 0, E, which enters 10, then click btnAR_Click. The store should show a balance of 10, one audit tied to the sale's Id with a resulting balance of 10, and one ReceiptTender of 10. The limit is well above the charge, so this pins the ordinary path, not the over-limit refusal.

The work order test creates a WorkOrder "WO-1" for customer 1 with status OPEN. It has one detail line at 14.99 with what I take to be quantity 2. The history loads in the background, so after clicking the filter button I pump Application.DoEvents until btnWOHistoryFilter is enabled again, with a 30-second cap. I then read the first row's number, customer name and subtotal, expecting "WO-1", "Jordan Avery" and 29.98. I focus that row and click recall, then check WORecallParams carries the order's Id. The list should then open AddOrUpdateWorkOrder. I answer that form by reading its view model's WorkOrderNum and closing it.

SelectCustomerPrompt also loads on a BackgroundWorker, bgwLoadCustomers. I wait while it is busy, then compare the sorted FullName values to the three seeded customers: Jordan Avery, Riley Brooks and Sam Carter. I sort because the dialog's own order is not what I am testing. The test needs new usings for Prompts, Sales, TenderScreens and WorkOrders. The seeded data, meaning the customer names and customer 1 starting at a zero balance, should be confirmed against the test session's fixture before relying on these values.